In the weekly schedule detail data access code, the read methods leave their data reader open when a caller passes in its own transaction. That connection stays open, and the next command on it can fail because a reader is still active. Every read method should release its reader before returning, whether or not a transaction was passed in.

Right now Select runs the command, reads at most one row through ConvertDataRowToObject, and then calls DorsanexConnectionManager.CloseConnection(cmd.Connection, sqlTran). The existing comment relies on the reader ending when the connection closes. It also admits that with a caller-owned sqlTran the connection is not closed, so the reader stays open on it. Two list-returning methods read rows in a while loop into paramOut, and they end the same way with no explicit close. Inside a shared transaction, any later command on that connection probably fails while the reader is still open. The exact behaviour depends on whether multiple active result sets are enabled, and that still needs a look.

I could fix this inside CloseConnection, but it only receives the connection and the transaction, not the reader. Closing the reader at the call site is therefore the direct fix. I'll call iDataReader.Close() right before CloseConnection in all three methods and update the summary and inline comments to match. A using block would also cover early exceptions, but I'm keeping the existing structure. A test should run Select and then another command on the same connection inside one caller-owned transaction, and check that the second command runs without error. It should also cover a Select that finds no row, where the method returns null.